TreasureHoard casts the result of Instantiate to GameObject with "as GameObject" in two places where it swaps in a new hoard visual. The cast is redundant and adds noise. It should be dropped so the code reads cleanly, with hoard swapping behaving exactly as it does now.

In two branches of TreasureHoard, the component sets SelectedHoard to the new hoard, destroys CurrentHoard, and instantiates SelectedHoard.VisualObj at the transform's position and rotation. It then casts the result with "as GameObject". Probably VisualObj is already typed as GameObject, so the generic Instantiate overload returns a GameObject and the cast does nothing. It also hides a risk: if the type ever changed, "as" would quietly produce null instead of failing at compile time. I should still check VisualObj's declared type, because if it were a plain Object, removing the cast would break compilation.

The fix is to drop the cast at both call sites and leave the surrounding logic alone, including the Destroy call and the else-if branch for a null VisualObj. An explicit cast would be the other option, but it is just as redundant. Behaviour should not change. The project compiling, plus a quick check that switching hoards still shows the new visual in place of the old one, is enough to confirm that.